When a connector direction is already given as a lower-case keyword such as "from source to target", "from target to source" or "both direction", converting it to a keyword yields "unspecified". Keywords should pass through unchanged, with reverse still swapping the one-way ones, so direction values round-trip.

ToDirectionKeyword is documented as the inverse of ToDirectionLabel. Its switch accepts labels, enum names such as FromSourceToTarget, FromTargetToSource and BothDirection, and codes. Anything unmatched reaches the default arm and becomes "unspecified". The keywords themselves are not among the accepted inputs. A caller that feeds back a value this method produced, or that a client sent in keyword form, therefore loses the direction.

I will add the three keyword strings as further arms of the same switch. The one-way keywords map to text and text2, the same results used for the enum names, so reverse swaps them exactly as it does for the other input forms. "both direction" maps to itself. This is simpler than normalising the input earlier, and it keeps every accepted spelling in one table. I will also extend the summary comment to mention keywords. The match is on exact lower-case strings; whether other casings are handled elsewhere still needs a look.

A test should pin down that each keyword maps to itself when reverse is false. It should also show that the two one-way keywords swap when reverse is true, and that "both direction" stays put either way.